The area calculator reports the wrong total for trimmed faces. A face with holes, or one cut down from a larger surface, is measured as its whole underlying surface, so the area comes out too large. Each face should count only the region inside its trim loops.

Right now CalculateArea loops over brep.Faces and calls AreaMassProperties.Compute((Surface)face). Casting a BrepFace to Surface measures the untrimmed underlying surface, so the trim loops are ignored. Faces that return null are skipped and the rest are summed. A plate with a hole, or any face trimmed from a larger surface, reports the full surface area. The fix is to give Compute the face as a trimmed single-face Brep, using face.DuplicateFace(false), and to keep the existing null-skip and summing unchanged. I'll update the comment to say faces are measured inside their trims. Calling Compute on the whole brep once would also respect trims, but it would lose the per-face skipping of failures that the loop provides.

The test builds a 4×4 planar square with CreateTrimmedPlane, then adds an inner loop that is a radius-1 circle centred at (2,2). It asserts the area is 16 − π within 1e-6. The old code would probably fail this, because the untrimmed surface still measures 16 or more. The existing test that an empty Brep returns null stays as it is.